The loop that turns the simple tag markup in control text into RTF is hard to follow because its local variables have meaningless names (num, num2, text2, text5). Anyone fixing or extending tag handling has to trace each one by hand to see which holds the position of '<', which the position of '>', which the tag name and which the tag popped from the stack. I want these locals renamed to say what they hold, with the RTF output for every input staying exactly as it is today.

The method walks the input string. It finds the next '<' and stores its index in num. Any text before it is copied out with line breaks turned into "\par ". When the string starts with a tag, it finds the next '>' and stores that index in num2. It then checks the character after num for '/' to decide between an opening and a closing tag. For an opening tag it lower-cases the name into text2, emits "\par " for br or \br, and otherwise pushes the name and, unless the text left starts with "</", switches on it. For a closing tag it takes the name into text2 again, pops the open tag into text5 and compares the two. Nothing in the control flow is wrong for this task. The trouble is that the names give no hint of their meaning, and text2 is declared twice in sibling branches, once for an opening name and once for a closing name.

I am going with a pure rename: num becomes tagStart, num2 becomes tagEnd, both text2 declarations become tagName, and text5 becomes openTag. A rename keeps the output byte-for-byte the same. Pulling the tag parsing into helpers or rewriting the loop would be tidier, but it changes structure and risks changing what the method emits. That is not what is asked. Using tagName in both branches is fine, because each declaration sits in its own block. openTag reads naturally next to tagName in the mismatch check. value2, flag, stack and stringBuilder are already clear enough or outside this focus, so I leave them alone.

Every use of each renamed variable has to change together. That means the Substring calls built from tagStart and tagEnd, the text[tagStart + 1] lookahead, the comparisons against tagName, stack.Push, and both switch statements. The existing comments mention tag names and behaviour but none of the old variable names, so they stay accurate. I also notice that the FormatException objects are created without being thrown. That deserves its own look, but I keep those lines exactly as they are so this stays a no-behaviour-change edit.

The edge cases matter only in that they must not move. These include uppercase tags being lower-cased, "<b class=x>" falling to the default case, a br that is never pushed, and leading text outside any tag getting a paragraph break. A missing '>' also has to follow the same path as now.

Tests should pin the current output before and after the rename. The documented example "a<b>x</b>" should give "{\rtf1 a\par {\b x}}". Other cases to cover are a plain string with no tags, "\n" and "\r\n" turning into "\par ", "<BR>" and "<br>" giving a paragraph break, and a nested p/b sequence.